In the Garage window's navigation method, the local that holds the page-load generation token is called `c`. Every page method receives it, and the status and error writes compare it against `generation`. A one-letter name gives no hint that it is this load's ticket for detecting stale loads, so the guard is easy to misread when changing navigation or adding a page. The local and the comment explaining it should make clear that the value belongs to the current navigation. Behaviour must stay exactly the same.

Navigation works like this today. The method clears `navigationError` and increments `generation`, keeping the new value in a local named `c`. It then runs and clears the registered cleanups and empties `page`. After that it dispatches on `name` to one of many page methods, passing `c` to each. When the awaited page finishes, it sets `status.Text` to "Ready" only if `c == generation`. The catch block records the error, adds a message to the page and writes the failure status, but again only when `c == generation`. So a slow earlier load cannot overwrite the status or error of a newer one. The comment above the increment describes this and refers to the value as `c`.

The mechanism is correct. The problem is the name. `c` reads like a counter, a character or a loop index. Nothing in it says "the generation this particular call started with". The check `c == generation` is the whole stale-load guard, and anyone adding a branch to the long dispatch chain, or touching the catch block, needs to see at a glance that the comparison means "am I still the current navigation". I'm renaming it to `mine`. That is short, so it keeps the dense single-line dispatch readable, and it makes the comparison read as ownership: `mine == generation`.

I considered longer names such as `loadGeneration` or `token`. They are more descriptive, but the dispatch line already passes the value about twenty times, and a longer identifier would make it much wider without making it clearer. `mine` is still a poor name for a field, but it works for a local whose whole job is to be compared with a shared field. I'm also not restructuring anything. The chain could become a dictionary of page factories, but that is a separate change, and bundling it here would hide whether behaviour shifted.

Everything that has to change is within this method. The declaration `var mine = ++generation`, every generation argument in the dispatch chain (including the first argument to `ContentBrowser` and the first argument to `ContentPage`), the two comparisons and the comment's wording all move from `c` to `mine` together. The page methods take the value as a parameter, so their own parameter names stay as they are. Any internal checks they make against `generation` compare against their own parameter, not this local. The comment still says cleanups run before the page is cleared, and the code order is unchanged.

One edge case needs care: the renamed local must not collide with another `mine` in scope. The catch uses `ex` and the method's other locals are `group` and `selectedSubpage`, so probably nothing clashes, though I'll let the compiler confirm. The early returns for locked pages happen before any await and never compare the generation, so they are untouched.

Since the behaviour is identical, a test should pin down the guard rather than the name. Start a navigation whose page method is held pending, navigate elsewhere, then complete the first one, and assert that `status.Text` reflects the second page. Likewise, make the stale load throw, and assert that neither `navigationError` nor the page children pick up its message.